The optimizer code for functions compares expression operations and statement work codes against bare numbers: 2, 5 and 11 for operations, 0 and 15 for work codes. A reader cannot tell what `F_Operation == 5` or `F_Work == 15` means without looking it up, and the comments have to explain each number. Other optimizer and parser files share the same problem. These comparisons should be written in terms of what the codes mean, such as variable, call, constant, assignment or comment. Behaviour must not change at all, because the optimizer output has to stay exactly the same.

Today many decisions in this part of C_Fun depend on a numeric code. M_mark_used_variables skips plain variable destinations by testing `F_Operation == 5`. The destination-removal code checks for 5 together with `F_Var_arg == F_removing_var`. The call-candidate checks test for 2. The "has statements" scan and M_returning_const skip statements whose `F_Work` is 15. The NONE-constant cleanup looks for work 0 with operation 11 on both the destination and the source. The comments next to these checks exist mostly to say which number means what. That tells me the numbers themselves are the problem: the meaning lives in a comment and not in the condition.

The mapping I work from is the one those comments and the surrounding logic give. Operation 5 is a plain variable, so C_Expr.E_operation.VAR. Operation 2 is a function call, so FUN. Operation 11 is a constant, so CONST. Work 15 is the skipped, no-op statement, so C_Statement.E_work.COMMENT. Work 0 is an assignment, so ASSIGN. In the sibling files the same approach covers BASE_FUN for 3, BINARY for 1, CASE for work 7, and C_Type.E_kind_type with CLASS for 5 and REAL for 2. These named members are the only form I use. Each one has to carry exactly the integer it replaces. If any value drifts, branches in the optimizer quietly flip, so I check every name against its old literal before I switch it over.

I could instead add per-file private constants or small helper predicates like "is variable expression". But these codes are properties of C_Expr, C_Statement and C_Type. Naming them on those types means every file that branches on them reads the same way, and there is one place to change if a code is ever renumbered. Helper predicates would also hide the compound conditions, such as the variable check combined with the F_Var_arg comparison or the THIS_var test. Those conditions read fine once the number is named.

I have to be careful with the conditions that mix several codes in one expression. In M_returning_const, the destination and source checks use different operations, so each literal has to get its own name. The E2 replacement check tests the receiver expression for VAR and also compares it to F_THIS_var. The `F_Sign == 6` test in the flags parser is a different field, so it keeps its number for now. The place where the cleanup sets `F_Work = 15` is a store, not a comparison. Before converting it I need to check how the work constants are typed, so the assignment still compiles and stores the same value.

This has to be done across every file that compares these fields, not just C_Fun. That includes the inlining and copy-expression checks, the case optimizer with C1 and C0, and the parser's range and flag handling. Other places I have not touched may still use raw numbers against F_Operation, F_Work or F_Kind. A search over the project for those fields compared to integer literals should find them. The comments that still say "operation 5" or "work code 15" can be reworded later, but they are not wrong, because the values stay the same.

A test should pin down that each named code equals its former literal. It should also check that the optimizer gives identical output on a representative program. That program should include a constant-to-NONE assignment that gets neutralised, a function returning a constant, a call replaced inside its own class through THIS, and a variable destination removed when its variable is unused. Any difference in the emitted code or the optimization counts would mean a mapping is wrong.